Feature groups, feature items and their selectable values do not reliably handle text that contains an apostrophe. Names like "Men's sizes" or "Screen's size", and values like 15' for inches, are ordinary shop data. When they are saved and read back, they should come back exactly as typed. This must hold when a group is added or updated, including the quick update that changes only order and validity. It must also hold when an item is renamed and when a select value is added or changed. Merchants should not have to avoid apostrophes in their catalogue text.

The feature controller builds its stored text from what the caller passes in. It has AddFeatureGroup, UpdataFeatureGroup with and without the quick flag, UpdataFeatureItem, AddProductFeaturSelect and UpdataProductFeatureSelect. The existing test uses only plain words such as "Size", "Measures", "15", "17" and "19", so it never checks what happens to an apostrophe. My guess is that a stray quote either breaks the write or comes back altered, depending on which path it takes. The test as it stands would pass either way.

The cause is probably how the controller turns text into its statements. An apostrophe has to be doubled on the way in, and the stored value must still be the single apostrophe. The clean fix is to make every write path in the controller double apostrophes the same way. I should not ask callers to pre-escape their text. Pre-escaping would leak a storage detail into every page that edits features, and a value could end up doubled twice when it passes through both layers. I'll keep it in one place inside the controller and add a short note in the test saying that text reads back as typed even though the controller doubles its apostrophes.

The edge cases are the details of each path. The quick update of a group must keep the earlier apostrophe name untouched while it changes ItemOrder and IsValid. So after a full update to "Men's measures" and a quick update that passes "Ignored", the name should still read "Men's measures". Select values can end in an apostrophe, as in 15', which checks the trailing position. The order of the select list must stay as added, with 15' first and 17 second. After UpdataProductFeatureSelect on the second entry, that entry should read 19' and be valid. GetFeatureGroupName for an unknown id still returns an empty string. The group should still appear in GetFeatureGroupList.

Other controllers in the same project probably build text the same way. Special offer titles and promo text need the same treatment, for example a title like "Mother's day" or promo text like "Don't wait". I'll check every place that writes user text rather than fixing only the feature controller. While in that area, I also want to look at related read paths that use ids inside text. A shipping region lookup must match a whole id, so that region 5 does not match ",3,15,". Lookups after a delete should return nothing or zero rather than stale data.

The tests should use apostrophes throughout the existing lifecycle instead of adding separate cases. The group name should contain one on add, full update and quick update. The item name should contain one on update. Select values should carry one on add and on update. Each value should be asserted exactly as typed, so neither an error nor a doubled apostrophe can slip through.